When a report query is filtered with more than one condition on the same column, for example a date greater than one value and less than another, the later value overwrites the earlier one. Both conditions then run against the same value and the results come back wrong. Each condition should keep its own value. Separately, a query that writes its declarations as "DECLARE" or "Declare" is not recognised as a parameterised query, so the user is never prompted for its parameters. Declarations should be detected no matter how they are capitalised.

Right now the filter loop builds a WHERE fragment for each search item and names the SQL parameter after the column itself, so "@" plus item.Column. The value goes into the hashtable ht under that same key. Between adds "@Column2" for the upper bound. This breaks as soon as two items target the same column. Both fragments reference the same placeholder, and the second assignment to ht replaces the first. A range written as GreaterThan plus LessThan on one column ends up comparing against a single value. The old comment admits this: two conditions on the same column share one parameter and the later value is used for both.

The fix is to make each parameter name unique per search item. I'll keep a counter outside the loop and build a name from the running index and the column, like "p0_Amount". The column part is optional for uniqueness, but it keeps the generated SQL readable when debugging. Every operator branch then uses that name both in the fragment and as the ht key. That covers Equals, the comparison operators, Contains, StartWith, EndWith and the default fallback. Between keeps its convention of appending "2" for the upper bound, applied to the new name. Since the index prefix differs, "p0_X2" cannot collide with another item's base name; a later item has a different index. The In branch writes literals rather than parameters, so it needs no change.

The counter increments for every item before the column check. An item that fails validation rejects the whole request anyway, so gaps in numbering don't matter. I compute the name before the regex check. That means I concatenate an unvalidated column into a string that is never used if the check fails. That's harmless, but I'll make sure nothing reads it on the reject path. Item.Column can be null, and concatenation with null yields an empty suffix, so this doesn't throw. The ht entries for @Skip and @Take are named differently and can't clash, because the new names start with "p" and a digit follows.

Second issue: the branch deciding whether the query is a parameterised script uses sqlcmd.Contains("declare"), which is case-sensitive. Users who write DECLARE get no prompts. Later, when the script is split on ';' to find declaration segments, the filter also uses Contains("declare"). Both places have to agree, otherwise the top-level test passes and the split finds no rows. I'll switch both to IndexOf with StringComparison.OrdinalIgnoreCase. I'd rather not lowercase the whole string, because the segments are used afterwards and should keep their original text. The comment above the first test should then say case-insensitive.

Inside that loop the segments are also checked with item.Contains("datetime"), and probably for varchar and int. Those remain case-sensitive. A "DECLARE @d DATETIME" would be detected as a declaration but might fall into the wrong type branch. That code still needs a look, but it is outside what I'm fixing here.

Tests should pin down several cases. Two GreaterThan/LessThan items on one column produce two distinct placeholders, each bound to its own value in ht. A Between item produces its base name and the name with "2" appended, bound to Value and Value2. Columns repeated across Between and another operator don't collide. An uppercase or mixed-case DECLARE query takes the parameter path and yields prompts. A query without declarations still bypasses that path.